When a study Bible addition (for example a verse-end study note on GEN 1:1) is added after a chapter has already been read, the merged USFM for that chapter keeps showing the old text. The merged view should show new additions right away, so users see what they just added.

The merged provider probably caches chapter text and drops that cache when it hears from the write-lock listeners. The wrapper that guards a project-file change, ChangeHelper, only rejects rooted paths and paths with a ".." segment. It then returns an empty disposable, so nobody is told the file changed. An addition written through StudyBibleOperations therefore leaves the cached merged chapter stale. I would rather have the file-change wrapper raise the notice itself than make each caller, the provider included, poll or invalidate by hand.

When it is disposed, the wrapper will call a new NotifyChange on the WriteLockManager. It passes the ProjectFile scope, which tells listeners the same way releasing a lock would. If an active SimpleWriteLock already overlaps that scope, it does nothing, because releasing that lock will notify anyway and the listeners should not hear twice. The test reads GEN 1:1, adds a verse-end study note, and checks that the same provider instance now returns it.